The Picopass card edge no longer builds now that `MessageBuilder.GetEnumTag` seems to return something wider than a byte. It needs to compile again. The scan-for-card request must still carry the picopass frame protocol tag as a single byte, so card detection keeps working as before.

When scanning the field for a card, the code builds `HFScanParameters.FrameProtocolList` from a `byte[]`. That array is initialised straight from `MessageBuilder.GetEnumTag(FrameProtocol.EnumType.picopass)`. The Artemis configuration code now casts the same call to byte before adding it to byte lists. That probably means `GetEnumTag` now returns a wider integer type, which C# will not narrow implicitly inside a byte array initialiser.

I could add a byte-returning wrapper around `GetEnumTag`. But the other call sites already use an explicit `(byte)` cast, and one cast here keeps the code consistent with them. The cast truncates silently, so a tag above 255 would be corrupted. The picopass tag is presumably small, but that is worth a look in the enum definition. Other card edges that put `GetEnumTag` results into byte arrays probably need the same cast. A test should check that the encoded scan request still holds exactly one frame protocol byte, equal to the picopass tag value.